The safe-mode failure record names its last-failure timestamp inconsistently with how the rest of the code probably refers to it. I want the record written on probe failure and on crash recovery to use one consistent, clearer name, so the recorded failure time is stored and read back reliably.

Right now both places in CaptureService that build a SafeModeRecord pass the timestamp as LastFailAt. One is the failure path that writes before clearing the pending marker. The other is the crash_during_probe path with FailCount 1. Both then serialize the record with JsonSerializer into AppSettings under the safe-mode key. I am renaming the record's positional parameter to LastFailureAt, so both construction sites have to switch to the new named argument or they will not compile. A rename is cheaper than keeping an alias, and every reader should agree on one name.

The risky part is persistence. The serialized property name probably follows the parameter name, so a record saved before the rename would deserialize with LastFailureAt empty. I still need to check whether the reader tolerates a missing timestamp or needs a fallback for the old key. Any other use of LastFailAt in the project must also change. A test should round-trip a record through serialize and deserialize and check that FailCount, LastFailureAt and Reason survive. It should also cover how stored JSON that uses the old name behaves.